The lease checks in the Gate harness have methods named after decision numbers such as D320PartMonth, D233CatchUp and D230Lease. A reader cannot tell what each one checks without opening it. They should be named for the behaviour they exercise, so the harness can be read and navigated by name.

In the partial Gate class, each lease check is a private static method named by a decision code. D320PartMonth prints a heading about a term ending part-way through a month. D233CatchUp runs every lease forward into the review queue and then calls D233CatchUpScreens. D230Lease calls D320PartMonth and D230LeaseScreens. The code only means something to someone who remembers the decision log. The console headings already describe each check in words and keep the code in brackets, so I'll name the methods from those headings. That gives LeaseEndingPartMonth, LeasesRunForward, LeaseEnteredAsSchedule, and Screens variants of the last two. The decision references stay in the printed text and the comments, where they still help trace a check back to its decision.

This is a rename only, and no behaviour changes. Every caller across the partial class files has to be updated together, and that probably includes a top-level dispatcher that invokes D230Lease and D233CatchUp. I still need to check for it and update it as well. Directory names like "d232-screens" are left alone, because renaming them would change where the outputs are written. The compiler will catch any call site I miss, and the Gate run should print the same output as before.